When a box that has already been signed in once is signed in again at another warehouse, the new outbound notice receives duplicated records. Every earlier notice on the box is a copy of the same records, and all of them get copied again. Stock quantities are then inflated. A re-signed box should carry exactly the records of the notice it is taken from, once each, however many times it has moved between warehouses.

Right now, when the box is signed in, the code takes the first notice from boxNotices to get the order number and customer. It creates stockOutNotice2 and then loads outOfStorageRecords by joining records to StockOutNotices where the notice's BoxId equals current. That pulls in records from every notice ever attached to the box. Each earlier sign-in already copied the records under a new notice for the same box, so after one move the box has two notices holding identical records. A second move then copies both sets, and the count doubles each time. The existing comment even states that records come from every notice, which is the mistaken assumption.

The fix is to filter the join on NoticeID equal to stockOutNotice1.NoticeID, because that notice is already the one supplying the order number. I'm not trying to de-duplicate by product or quantity. Distinct records can legitimately share those values, and the notice is the natural unit. I'll update both comments to match. The sign-box page in the web project has the same BoxId query over oldOuts, so it needs the same restriction to outItem.NoticeID. The test should sign a box in a second time at another warehouse and assert that the new notice has exactly two records and the stock equals 30, not double. Which notice FirstOrDefault picks probably depends on how boxNotices is ordered, and that still needs a look.